Today there is no way to see which appointment templates a clinic has already imported, or where they came from. We need the clinic's import history, both as a whole and narrowed to one source clinic. That would let users check past imports and avoid importing the same templates twice.

The AppointmentTemplateImport model records a SourceClinic and a DestinationClinic, but nothing reads those records back. I want two shared helpers on the model. The first returns every import into a destination clinic. The second narrows that list to a single source. The data access goes through the appointment data service, so I add GetAppointmentTemplateImportsByDestinationClinicID to IAppointmentDataService as an operation contract, and the proxy forwards it to the service. The server-side implementation still needs a look.

I could add a second service operation keyed on both clinic IDs. I filter in memory instead, because one clinic's import history should stay small and one query covers both needs. The filter has to handle imports whose SourceClinic is Nothing, which can happen if the source was removed or never loaded, so I check for that before comparing IDs. A test should confirm that the source filter leaves out other sources and null sources, and that a clinic with no history gets back an empty list.